The hire-and-build screen has been restructured: its pages now sit under a Centre container, the hire page's recruit cards are grouped under their own node, and the estate page is opened from a scrollable head button bar rather than an indexed head button. The hero recruitment tests still address the old hierarchy (HireBuild/hirePage with cards directly under it), so their clicks and screen checks no longer find anything. The tests need to follow the new layout so that recruiting single heroes, batch hires, full-list and low-silver cases stay covered.

The hero tests keep one path constant, Hire, pointing at Camera/Panel_contents/HireBuild/hirePage. They click the recruit cards as Hire plus "/1" or "/2" and check rendered text such as "1/Texture/cost/Label_2 label \"1000\"" and "2/Texture_gray" inside run.Screen(Hire). In the new screen layout the page lives at HireBuild/Centre/HirePage, with a capital H, and the cards sit one level deeper under a cards node. So every click resolves to nothing, run.Click returns false, and the assertions fail even though the hiring logic itself has not changed.

The simplest fix is to change the constant to the new page path and add "cards/" wherever a card is addressed. I could instead point the constant straight at the cards node. But run.Screen(Hire) is meant to capture the whole page, and other checks may later need parts of the page outside the cards. So I keep Hire at page level and spell out the cards segment at each use. The cost label check gets the longer "cards/1/..." prefix. That pins the text to the first card. Without it, it could match any node path ending in "1/Texture". The "2/Texture_gray" check still matches as a substring under the new path, so it can stay as it is.

Some things don't depend on the layout and stay as they are: the expected server requests (hire2 with grade 1, and two hire2 calls in the sync-error test), the silver totals, the message texts and the SmallUI tipBox path. The second test's order also stays. The first click on card 2 must not send hire2. Then card 1 hits the full-list error, is retried after confirming the tip, and card 2 fails for lack of silver. The content/4 checks refer to the hero list, not the hire page, so they should be unaffected. That is worth confirming when the tests run.

The same restructure touches the battle tests' estate page. There the Build path moves under Centre/BuildPage, the tile and detail paths go deeper, and OpenEstate clicks the new head button path. Those need updating together. For this file, the tests should pin that each card click actually lands (run.Click returning true) and that the first card shows the 1000 cost.